The project-file test checks that clicking the "注册用户" menu item produces no message. That check also passes when the item has no click handler at all, so a lost handler would go unnoticed. The test should fail whenever the item is not wired to a handler.

The test closes all documents, checks that the About item reports a message starting with "关于 ", and then checks that clicking 注册用户ToolStripMenuItem leaves Said returning an empty string. An empty result is also what an item with no handler produces, because PerformClick on such an item does nothing. The assertion cannot tell "handled quietly" apart from "never connected". I want to check the wiring itself rather than a side effect, since this item shows nothing I could observe.

ToolStripItem keeps its handlers in the EventHandlerList that Component exposes through the non-public Events property, keyed by the private static ClickEvent object. I plan to get both by reflection and assert that the entry for that key is not Nothing, placed just before the existing PerformClick check. The weak point is that the test depends on non-public WinForms member names. If the framework renames them, GetField returns Nothing and the test fails with a NullReferenceException instead of a clear assertion. I accept that. I still need to look at whether the form code actually attaches a Click handler to this item. The test should pin that a handler exists and that clicking still says nothing.